The members of the copy-type enum used for acquisition copies have redundant, inconsistent names: a deep copy is spelled DeepCopy in most places but DeepSignal in one result type. I want one short, uniform set of names, Deep and Shallow, so that callers and readers see a single spelling for each copy mode.

In this copy routine, copyType drives two switches. The first handles Acquisitions: the deep case needs a non-null source array, and its length sets the length of the new array. The shallow case and default share src.Acquisitions. The second switch is skipped for ShallowNoSignal. Otherwise the deep case copies into an existing m_Signal with no fallback to sharing, and the shallow case and default take src.m_Signal. The "Copy" suffix only repeats the enum name. The separate DeepSignal value in the receiver-signal result means the same thing as a deep copy, so it should become the same member.

Renaming is better than adding aliases, because duplicate values would keep two spellings alive. I am only changing case labels, not what each branch does. ShallowNoSignal keeps its name. Because every switch here ends in default, a value that is missed would quietly act as a shallow copy. I need to update the enum and every caller, probably in several files, and make sure nothing still uses DeepCopy, ShallowCopy or DeepSignal. A test should check three things. A deep copy gives independent Acquisitions and m_Signal. A shallow copy shares both references. ShallowNoSignal leaves m_Signal untouched.